The Grasshopper IFC components no longer build against the current geometry and IFC conversion library, because the library's public names have been unified. Each component also spells the same operation differently, so the same conversion appears under several names across the components. The affected operations are extrusion-to-solid, Brep-to-solid, Brep face building with a polygonal fallback, mesh-to-tessellated-face-set, point-tree vertex welding, and the CAD scale factor lookup. I want these components to compile again with unchanged behaviour and outputs, so that the plugin can ship on the updated library.

Today this component turns Rhino geometry into IFC items along several routes. An extrusion goes through the extruded-area-solid converter, with fresh options built from the length/tolerance input. A Brep with advanced faces enabled and any non-planar face gets connected faces wrapped in an open shell and a face-based surface model. Otherwise the Brep falls back to polygonal face data, which becomes an IfcPolygonalFaceSet. A closed Brep goes to the solid-model converter. Meshes are welded through a point tree and, when the release is above IFC2X3, become a tessellated face set. Every one of these calls uses names the library no longer exposes: fromExtrusion, computeAdvancedFaces, computePolygonalFaces with its PolygonalFaces result and toPolygonalFaceSet, fromBrep, fromMesh, the tree's findExisting/addPoint and the node's mValue, and the GGRhino.GGRhino path for mScaleToCAD.

The cause is drift, not a logic bug. Sibling components reach the same extrusion converter as Convert, convert and FromExtrusion, and the solid converter as convert or Create. The library now has one name per operation, so every call site has to follow. In this file that means CreateFromExtrusion, CreateFacesFromBrep, BuildMeshData returning a BrepFaceMapper with ToIfcPolygonalFaceSet, ConvertBrep, IfcTessellatedFaceSet.convertToIfc, the tree's Find and Add with node.Index, and SolviFen.GGRhino.mScaleToCAD.

I could add forwarding aliases in the library under the old spellings and leave the components alone. That would keep five names for one operation alive, which is what caused the mess. So I rename the call sites and keep the arguments exactly as they are. One choice matters for the Brep solid path. This component passes no reference GUID to the solid converter, while other components pass one and use ConvertBrepWithGuid. So I use the overload without the GUID here, and solid.mRhinoId is still set right after the call. That result is still dereferenced without a null check, as it was before. I should also update the comment that explains when the polygonal fallback is reached, because it names the face-building method.

The vertex welding needs the most care. The old lookup was called findExisting, and one sibling used findClosestPoint. Both now map to Find. I still need to check that Find only returns a node within the tree's tolerance and null otherwise. If it returned the nearest node regardless of distance, every vertex after the first would merge into an existing one. I also need to confirm that node.Index holds the value passed to Add, which is the tempMesh vertex index, as mValue did. If it does, dictionaryRMI stays dense and correct.

Other edge cases to keep intact: the null checks on the face list, the mesh data and the polygonal set must stay, so a failed advanced-face build still falls through to the polygonal path. The default meshing tolerance is still 0.001 times mScaleToCAD, and input 1 overrides it when present. The release guard against IFC2X3 does not change. Because other files change in the same pass, the remaining components, and whatever else references the old names, still need a look before the build comes clean.

A test should pin down each route. An extrusion should give an extruded area solid tagged with the Rhino id. A non-planar open Brep with advanced faces on should give a face-based surface model, and should fall back to a polygonal face set when that fails. A closed Brep should give a solid. A mesh with duplicated corner vertices closer together than the tolerance should weld to the expected vertex count and give a tessellated face set above IFC2X3. Distinct vertices far apart must stay separate.